Under Mono, hiding the main window to the tray and then bringing it back with a double-click on the tray icon gives a window that paints only in part. Starting with /minimized has the same trouble. The window should hide and come back whole on Mono, as it does on Windows.

Right now btnClose_Click sets Visible to false, then ShowInTaskbar to false, then minimizes. The /minimized start path sets WindowState to Minimized and ShowInTaskbar to false. On Mono, changing ShowInTaskbar recreates the native window. When notifyIcon_DoubleClick shows the form again, a new handle comes up that draws only in part. Hiding the form with Visible = false is enough to keep it off the taskbar, so I drop the ShowInTaskbar change from btnClose_Click altogether. That also keeps Windows simpler.

For startup I only change the Mono branch. I detect Mono by Path.VolumeSeparatorChar equalling Path.DirectorySeparatorChar, which holds on Unix. There I BeginInvoke btnClose_Click so that the form is hidden after it has been shown, the same way Close hides it. Windows keeps the old minimize-and-hide behaviour. The test should capture form.Handle before the close click and assert that the handle is the same after the double-click. It should also stop asserting that ShowInTaskbar is false.